On Mono (Linux, macOS), the main form fails whenever it suspends or resumes painting of a control, because a Windows-only user32 call is made there. The form should keep working on non-Windows platforms, even if flicker suppression is lost there.

SuspendPainting and ResumePainting each send WM_SETREDRAW through SendMessage, a P/Invoke into user32. On Windows that pauses and restarts redrawing of the control. Under Mono there is no real user32, so the call probably fails with a DllNotFoundException or EntryPointNotFoundException, and every caller that wraps bulk updates in these helpers breaks. I'll guard both sends with a check that Environment.OSVersion.Platform equals PlatformID.Win32NT. Off Windows the helpers then do nothing for redraw, and we accept some flicker instead of a crash. I prefer one platform check over catching the exception, since it is cheap and keeps the intent plain.

ResumePainting still calls ctrl.Invalidate and the refresh that follows it on every platform. That is harmless where redraw was never suspended, and it keeps the repaint after bulk updates. Other SendMessage or user32 uses in the project probably need the same guard and still need a look. A test should show both helpers run without throwing on a non-Windows platform, and that behavior on Win32NT stays the same.